The favorite-payment page inside multiple service payments cannot switch its navigation bar between a dark style and the default style. It also cannot have its title read or set by name. Callers need these controls so the page can match the screen it is showing without reaching into the navigation stack themselves.

Today ServiceMultiplePaymentFavoritePaymentPage has an OnAppearing override, but nothing that changes the bar colors of the hosting NavigationPage. It also has no typed access to its view model. The page's Parent is a NavigationPage, so the simplest fix is to pattern-match on Parent. When it matches, I set BarBackgroundColor and BarTextColor to Black and White for the dark style, and back to Color.Default for the default style. When the page is not hosted in a NavigationPage, for example before it is pushed or when shown some other way, both methods do nothing. They do not throw.

A PageTitle property that wraps Title gives callers a named title accessor. I also add a ViewModel property that casts BindingContext and returns null before one is set. Callers should check for that null. The MyServiceMultiplePPaymentPage self-reference property is unclear in purpose, but harmless. A test should check both colour states, and check that nothing happens without a NavigationPage parent.